When a player takes a booster into a level (for example the +5 moves booster picked in the level start window), the moves are granted, but nothing in the level's target panel shows that a booster is active. Each booster taken into a level should appear in the target panel, so players can see what they brought in.

Right now LevelScreen, the first time it reaches the boosters step, sets AddBoosters and calls Skills.AddBustersInGame. That applies the effect: the existing test sees MovesValue show 17 instead of 12. Nothing visual is created for the booster, though. There is already a BustItem template whose parent is probably the target panel. The simplest route is to clone it once per booster and not build a separate widget. For each booster from GetAllBooster that has BoosterActive set and a Count above zero, I instantiate BustItem under the same parent, activate the copy, and call InitForScene with that skill's icon and "1". The icon index needs a guard. I use Levels[Level - 1], falling back to index 0 when Level is zero or less, so an unleveled booster doesn't index out of range.

The cloning has to run before AddBustersInGame. That call probably consumes the counts or changes BoosterActive, and after it the filter might match nothing. I should check that. The test extends the +5 moves scenario: after play and 480 frames it dumps LevelScreen/Hud/Targets and expects a "BusterItem(Clone)" with Image, Button and BusterItem components. The existing moves and saved-count assertions stay in place.